Several UI test classes each carry their own copy of the "log out through New Game and log in as another account" steps, and the copies have drifted. One knows about the second confirmation that appears from castle level 6 and the others do not. None of them handles a fresh account's user-agreement popup, or starting from the world map or another server's view. The guide-and-popup tests should switch accounts the same way every other test does. That way they keep working when the switch meets those screens, and a fix to the flow lands once, not in every file.

In the guide and popup tests, a private `LogInAs` clicks from the city to the login view. It goes through the lord's head, then the settings, the account, New Game and the dialog's OK. It then waits for `Btn_Login`, types the account and logs in, and waits for `fsm.State == 2` with `MainUIView` showing. If `ContinueSignInView` shows up within three frames of `GameSession.Frames`, it closes that. Each test calls this once to switch to its special account (climber, pupil, seeker) and again at the end to return to `GameSession.Account`. The wall-repair tests hold a nearly identical copy, and the building tests have their own `ToLogin` plus an inline login.

The trouble is the drift. Only the building version handles the second "are you sure" dialog that appears from castle level 6. This copy clicks `Button0` once and then asserts the login button, so any account past level 6 would fail here. This copy also assumes it starts in the city, which breaks if a test ends on the world map or in `CrossServerView`. It also has no answer for a new account that first shows an `AgreementView`. Waiting three frames for the sign-in popup is fragile too, because the popup appears about a second of game clock after login, not after a number of frames.

I'll use one shared pair in `LordSteps`, which already holds steps the account and lord tests share. `ToLogin` takes over the building tests' role. It clicks New Game and OK, then waits for either a second `DialogView` or the login button, and clicks OK again only if the dialog is there. `LogInAs` first goes home: through the cross-server Map button if that view shows, or through the main view's Map button if the state is 3. It asserts the city, calls `ToLogin`, logs in, then accepts the agreement and closes the sign-in popup, both waited on with `EventSteps.GameSeconds`. I could have patched the local copy here instead, but that would leave three divergent versions to keep in step. This file then drops its `Login` constant and private helper, and every call becomes `LordSteps.LogInAs`. The `Main` constant stays because the tests still use it.

On edge cases, the second-dialog check has to allow the login view to appear right away on low-level accounts. That is why the wait is on either condition and its result isn't asserted. The agreement wait is short (one game second) so that existing accounts are not slowed much. The return login at the end of each test now also goes through the home check. That matters for tests that might leave the player somewhere other than the city.

Outside this file, the building tests replace their private `ToLogin` and inline login with the shared ones. The wall-repair tests drop their copy and call `CitySteps.TapGround` in place of `EventSteps.TapGround` in their cleanup. Other test files with their own login copies probably need the same sweep, and I still need to check for them.

For tests, the existing guide, popup and task cases must still pass unchanged through the shared step. The things to pin down are these: the first guide message equals `GuideMsg1`, the skip button ends the guide on the server, the fly-item popup grants gold, and the pointed plot is a resource plot. Each must end back at home as the test account. Something should also cover the building path past castle level 6, so that the double confirmation is exercised by the shared `ToLogin`.